The selection service no longer matches the updated annotation manager and annotation APIs. Container animation state is now set for a named container, and the options for selecting annotations have changed. The service should build against these APIs and keep disabling animations and selecting annotations correctly.

Today, after enabling multi-select in three places, the service calls `_annotationManager.SetContainersAnimationState(false)` with no container, then refreshes the selection. The manager API now expects the container to be named. The other service that stops animations while an annotation is moving or rotating will pass "Main", so I pass "Main" here as well. That keeps every caller disabling the same container, rather than this service alone targeting a different one or a default.

In the loop over `annotationsToSelect`, each annotation gets `SetState(AnnotationState.Selected, resetState: false)`. The comment there says this adds to the current selection instead of replacing it. The `resetState` option probably no longer exists on the updated `SetState`, so I switch to the plain call and drop the comment. I still need to check that the default call keeps earlier selections. A test should select several annotations and confirm that all of them end up in `Selected` and appear in `SelectedAnnotations`.